Right now there are two separate pieces of code that set where an object's face leads. The scene builder wires every stock object's face to the others, and the turn tests have their own copy of the same logic to rewire faces. These copies can drift apart, so the tests might check wiring that differs from what the game builds. There should be one shared way to point an object's face at a chosen list of objects, and the tests should use it.

Today the builder in GameScene loops over the title and the stock objects. For each one it finds the "out" child's switchAxis and fills prefabs with the other stock objects' "in" transforms and prefabNames with their names, all inline. The test class repeats that by name lookup and assigns the name array directly. I'll pull this into a public static GameScene.Lead(GameObject from, GameObject[] to). It takes objects rather than names, so the builder passes its filtered stock list unchanged. The test helper keeps its string signature and just maps names through Find. Because prefabNames is now built from each object's name, the test gets the real object names, which should be the names it passed in anyway.

Face no longer needs to return the switchAxis, since nobody reads it and Lead looks it up through the "out" child, so it becomes void. Lead assumes the source has an "out" child with switchAxis and each target has an "in" child. Objects built without Face will throw, as the old code did. A test should check that after Lead the face's prefabs and prefabNames match the targets in the given order.